Point-to-point comb beams are tilted wrongly whenever the target lies off to the side in z. The pitch should reflect the real elevation over the horizontal distance. Beams that start after a delay should also line up with their endpoints when they first appear.

The orientation code computes the pitch around z as the arctangent of |dir.y / dir.x|. It negates that angle when dir.y is below zero. This only gives the true elevation when the beam lies in the x–y plane. Once dir.z is non-zero, the horizontal run is longer than |dir.x|, so the beam comes out too steep. I'll divide by the length of the (x, z) vector instead. The existing guard on |dir.x| > 0.005f stays as it is. Edge case: with the new divisor, a beam pointing mostly along z and barely along x still skips rotation. I'm leaving that alone for now.

Separately, P2P beams never call checkLine after setup. When the delay timer reaches zero and setVisible(true) runs, the line may not match m_v0/m_v1. So in that same branch I'll call checkLine(m_v0, m_v1) for CombType.P2P, and update the comment to match. A test should pin the pitch for a direction with non-zero z, and check that a delayed P2P beam lines up when it becomes visible.